The dialogue tests drive the player through a hand-made copy of one line of Player.Update, the prompt clock that advances Player.eTimer, attached to a bare InputPlayer. They do not run the real Player, so a change to Player's own update could pass these tests and still break dialogue. There is also a test for Speak that only works by setting Speak.au, a flag no part of the game sets. The dialogue tests should run against a real, fully built player and should cover only paths the game can reach.

At present MakePlayer calls PlayerAt with InputPlayer and a private PromptClock behaviour, then sets input.setUp to a fresh four-element bool array by hand. PromptClock copies Player.Update's "eTimer += Time.deltaTime" and nothing else. So the prompt timing the dialogue tests depend on comes from that copy, not from Player. If Player.Update changes how it ticks the timer or gates prompts, these tests would not notice.

I'll build the player with PlayerTests.BuildPlayer, probably the same full construction the player tests already use, then move it to the requested position and return its InputPlayer. Then PromptClock has no purpose and goes. I still need to confirm that BuildPlayer adds an InputPlayer and fills setUp, because MakePlayer will no longer do either. I also need to check that setting the position after the build, instead of passing it in at creation, does not change anything the dialogue tests measure, such as a trigger or distance check on the first frame. A real Player also runs its full Update, so any test that counted on nothing but the clock running needs to be rerun and looked at.

SpeakShowsItsLineWithTimeHeldUntilPlayerUse sets Speak.au itself, and its own comment says no file of the game sets it. It tests a path players never reach, so I'm removing it rather than keeping a fake caller. This matches the wider cleanup in the other suites, where tests of things nothing calls, such as AudioFadeOut.StartFade and PauseTriggerSet.pase, and duplicate helpers are being dropped. The remaining dialogue tests should then pass with the real player.